The tree-building code in PrismControls is hard to read because of misspelled and misleading names. Methods are named getCatagoryGroupHierarchy and executSclar, and the shared data helper exposes ExecuteSclar. In the loops that turn reader rows into EvtNode objects, the variable holding the first column is called nodeText and the one holding the second is called tag. That does not match what they probably are. I want correct spellings and names that say what each value is, so the code can be maintained safely. Tree behaviour, node tags and node texts must not change.

Two loops read rows and build EvtNode objects: one is the sibling loader and the other is inside the later loader around strSQL. Each puts column 0 into nodeText. It tries to put column 1 into tag, and the catch falls back to nodeText. This handles the root group query, which returns only one column. Then each calls new EvtNode(nodeText, tag, isParent). The first column is probably the identifier that ends up as the node's tag, and the second is the display text. The local names are backwards, and the comment about the root case says the group name is "used as the tag". That reinforces the wrong reading.

I only want to swap the names, not the data flow. Column 0 goes into tag, column 1 into nodeText, and the fallback becomes nodeText = tag. The call becomes new EvtNode(tag, nodeText, isParent). The same values still land in the same argument positions, so every node is built exactly as before. Before settling on the names I still need to check the EvtNode constructor's parameter order, so they match the parameters. I considered reordering the SELECT columns to fit the old names, but that would touch SQL for no gain and risk changing behaviour. I update the root-case comment to say "text".

The spelling fixes cross files. getCatagoryGroupHierarchy is private, so renaming it to getCategoryGroupHierarchy only affects its call site in the "G"-prefixed tag branch. executSclar lives in the base class and becomes executeScalar. The comment in the root-group lookup and the call there also change. The data helper's two ExecuteSclar overloads, the int one and the string one taking anyValue, become ExecuteScalar. That means getRecordCount and the site database path lookup need updating too. I'll search the whole project for any leftover ExecuteSclar or executSclar callers so the build doesn't break. The same cleanup renames TU to treeUtility and clears up loop variable names in the selected-systems walk. It also drops dead locals such as tagWithoutSite and the unused ItemsCsv read. I leave the CATAGORY_TREE enum member alone because it is public.

A test should confirm that behaviour is unchanged. For a two-column reader, the node gets column 0 and column 1 in the same constructor slots as before. For a one-column reader like the root group, both slots get the same column-0 value. Expanding a "G12" group should still load group 12's children. A root request with id 0 should still resolve the real root through executeScalar.